The RX control source files import many namespaces that nothing in them uses, such as scheduler Outlook types, RX admin/application namespaces, controller, tree and powerful-control namespaces. This clutters the files, hides the real dependencies and adds build warnings. The unused imports should go, with behaviour left unchanged.

This file imports DevExpress.XtraScheduler.Outlook, iProCloud.RX.Admin, iProCloud.RX.Application, iProCloud.Controller, iProCloud.Powerful.iProControl and iProCloud.Tree. As far as I can tell, none of their types are referenced in the body. The same kind of leftover imports sit in the sibling controls across the RX and GALRERIA areas, so I'm cleaning them up together. The imports still in use stay: XtraScheduler, its Drawing namespace, XtraBars, XtraPrinting, MySql, RXApi and the static RXCommon import.

The real risk is that an import is quietly still needed. That could be an extension method, or a type whose name resolves only through one of these namespaces. So I rely on the compiler instead of reading by eye. Once the imports are gone, the project must build cleanly with no new unresolved names. No behaviour should change, so there is nothing new to unit-test. A successful build, plus opening the scheduler and printing screens once, is enough to confirm it.